UserMessage has no convenient way to be created with its text and level in a single step. Callers, such as code reporting a failure to the user as an error, have to set each property separately. They should be able to create one directly, with a sensible display time when none is given.

UserMessage is an ObservableObject carrying Message, Level, Callback and Duration. Right now a caller has to assign each of them by hand. Other model code, like the track failure handler, now wants to send a ShowUserMessageMessage built from a text and a UserMessageLevel. That needs an easy way to build a message from those two values. I'll add a chain of constructors. The first takes message and level, the next adds a callback, and the full one also takes a TimeSpan duration. The shorter ones forward to the longer ones, so the assignments happen in only one place.

A message without an explicit duration needs some value. I'll define a static DefaultDuration of five seconds and document it, so the overloads without a duration get it. The callback defaults to null, so whoever invokes Callback probably has to tolerate null; that still needs a look. Tests should check that each overload sets Message and Level, that Callback is null when omitted, and that Duration is five seconds unless one is passed in.